When a form is shrunk to fit the screen, labels or other controls inside a panel that inherit their font get scaled twice, so they end up smaller than their container. Nested controls should be scaled exactly once and match their parent's font size.

EscalarFuentes currently assigns the scaled font to a control and only afterwards recurses into its children. A child that has no explicit font reads its parent's Font through inheritance. By the time the recursion reaches it, it sees the already scaled value and multiplies by factorEscala again. A label inside a panel therefore gets factor squared, while its parent gets the factor once. Explicitly set fonts are not affected. Only inherited ones compound, and the error grows with every level of nesting.

The simplest fix is to reverse the order: recurse into the children first, while the parent's font is still the original one, then scale the parent itself. Each child then takes an explicit font scaled from the unscaled inherited size, and the parent's later change no longer reaches them. I could try detecting inheritance instead, but that is fiddlier. The test should nest an unfonted Label in a Panel and assert that their sizes end up equal after AdjustFormSizeAndFont.